The codebase has explicit casts that the compiler does not need, such as casts on null literals in conditionals, on literal arguments, and on values already of the target type. They add noise and trigger redundant-cast diagnostics. They should go, with no change in behaviour.

In the default-value parsing in Vorgabewert, the word-token arm returns null when the token is CURRENT_TIME, CURRENT_DATE or CURRENT_TIMESTAMP. That null is written with an explicit cast to Konstante?. The other branch of the same conditional is a new Konstante, and the enclosing switch expression also has a null arm. So the compiler can probably type the bare null from the other branch or from the target type. The cast changes nothing at run time, so I drop it. That leaves the null check and the fall-through to a Text constant as they are.

The same cleanup runs through the other files: a nullable-bool conditional, a byte literal passed to IndexOf, int casts on a ushort and on a value that is probably already int, and null arguments to Ausfuehrer.Fuehre. For that last one I still need to check that overload resolution stays unambiguous. The edge to watch is that dropping a cast must not switch which overload is chosen or change a conditional's type. A test should confirm that NULL, TRUE, FALSE, the three CURRENT_* keywords and an ordinary word still yield the same defaults.